When a study has more allowed marks than there are grade buttons (20), opening the grading screen indexes past the button array. The same fault exists in three forms. Such studies should still open, showing the first 20 marks instead of failing.

In this form, after hiding all buttons, the code rewinds estudiosNotasBindingSource with MoveFirst and sets nNotas to the binding source's Count. It then loops over every row, filling boton[i] from Current and advancing. The button array holds nBotones entries, so any study with more rows than that runs off the end of boton. The existing comment already notes this hazard without guarding against it.

I cap nNotas at the smaller of Count and nBotones and loop to nNotas, not to Count. That keeps nNotas consistent with the number of buttons actually shown, which probably matters wherever nNotas is read later. Truncating is preferable to growing the array, because the layout only has 20 buttons. Two other forms share this loop and need the identical cap. A test should cover a study with exactly 20 marks, one with more than 20 that shows only the first 20 without error, and one with zero marks.